The menu UI still talks to the game's state machine through the old state names. After a successful sign-in it should move the game on to loading. The beat pulse should run only while the main menu is up. Otherwise menu flow and animation break.

Right now this UI class compares against and sets GameFsm.gameState values. When the sign-in wait succeeds, it sets the state to GameService. The beat-pulse completion re-triggers TriggerBeatPulse only while the state is UI. Update kills a pending m_bpmTweenerBeat as soon as the state is anything other than UI. The state machine is probably being reworked so that states are identified by values owned by Game. So I'll point the success path at the load state and both pulse checks at the main menu state, keeping the logic itself unchanged.

Both pulse checks must use the same state. If they differ, Update could kill a tween that the completion handler keeps restarting, or the loop could survive leaving the menu. Other callers of GetState and SetState that use the old enum probably need the same update, and that still needs a look. A test should check two things. First, a successful sign-in lands in the load state. Second, the pulse stops right after leaving the main menu and keeps looping while the main menu is up.